Two shop tests have hand-rolled code that reads differently from the rest of the suite. One passes a statement-block lambda where a plain expression will do. The other waits for the server connection to drop with its own frame-and-sleep loop instead of the shared polling helper. Both should match the suite's usual style so they are easier to read and maintain.

In the reconnect test, the wait for the dropped connection is an inline loop. It runs up to 200 iterations while ManaServer.Connect_ stays true, calling Engine.Frame(0.5f) and sleeping 5 ms each time. The test harness already has Game.Until, which takes a condition and a deltaTime. Using Game.Until(() => !ManaServer.Connect_, deltaTime: 0.5f) states the intent directly and keeps the half-second frame step. The ordinary frame helpers probably use a smaller step, which would make waiting out the 10 s login retry much slower, so deltaTime has to be passed explicitly. I still need to check Game.Until's own iteration limit, its timeout and whether it sleeps between frames, so the wait is as tolerant as the old 200-step loop.

The tutorial test's lambda only calls Set, so the braces and semicolon can go and it becomes an expression lambda. Behaviour doesn't change. Both tests should keep passing as they are, including the assertion that Fg_Reconnect's alpha is 1.